Writing arena tests for the example game is awkward today. Each test has to set up the shared static game state again, and the way it does this is heavy. Worse, the arena keeps spawning animals and pick-ups on its own, so a test cannot control what is on the floor. A test also cannot easily place a chosen creature at a given floor spot, or move the mouse over a floor point without working out screen pixels by hand. I want every test to start from the game's fresh-process state. I also want short ways to silence the arena, drop a creature where I want it, and point at a floor position, so that gameplay tests stay readable and repeatable.

Right now the GameTest constructor walks every non-generic type in the game assembly. It sets each static field that is not literal and not readonly to its default value: a new value-type instance, or null. Then it invokes every type's TypeInitializer by hand. This re-runs static constructors on every test, including whatever side effects they have, such as assigning readonly fields. The goal is only "state as a new process has it", so running code again to rebuild that state is more than the job needs. It also depends on each initializer being safe to run twice.

I'd rather snapshot those same fields once, in a static dictionary on the test base class, filled by reading each field's value when the class first loads. At that point nothing has touched the game yet. Each test then writes the values back. The snapshot uses the same filter as before, so readonly fields keep their instances across tests. Scenes.Register runs after the restore and probably refills the creature table by key, so that still needs to hold. The snapshot stores references as they are, so it is only correct if these mutable statics hold plain values. I'll state that assumption in a comment rather than deep-copy anything.

For the helpers, the creature prefab table in the scenes file has to become public. That way a test can instantiate any creature type at (x, 0, z) and set its enemySpeed, which defaults to 0 so the creature stays put. Quiet disables the AnimalSpawner on "Main Camera" and the pickUpSpawner on "Pick-up Spawner", so nothing arrives unasked. At turns a floor point into a "mouse" command as 500 + 50x and 312.5 + 50z. It formats with the invariant culture so that values like 312.5 never come out with a comma on other locales. Separately, the Tutorial and Credits scenes also register Kongregate, which the menu tests exercise.

Tests should pin down that state from one test doesn't leak into the next. Menu tests that set DrController counters and PlayerPrefs, then load scenes, cover that. Later arena tests can use Quiet, Put and At.